In ProcessMapping, the serial mapping tables read from ConfigurationDB.TheConfigurationDB and from ld6.Config are explicitly cast to SerialMappingDataTable, which adds noise and warnings. The code should read cleanly, with no redundant conversions, while keeping the mapping comparison behaviour exactly the same.

ProcessMapping fetches the current COM port mapping from ConfigurationDB.TheConfigurationDB.getSerialMapping() and the target mapping from ld6.Config.getSerialMapping(). It casts each result to SerialMappingDataTable before storing it in a variable of that same type. If getSerialMapping() already returns SerialMappingDataTable, both casts are identity conversions. They do nothing at runtime, and the compiler or analyzer probably flags them as redundant. The fix is to drop the two casts and assign the return values directly. The local variable types stay explicit, so current and target_configuration keep their declared types and the comparison loop over the ports is unaffected.

The one thing I have to confirm is that both getSerialMapping methods really are declared to return SerialMappingDataTable and not a base DataTable. If either returns a base type, removing its cast would not compile, so I'll check both declarations first. No other code needs to change. A test that compares identical and differing mappings should still skip unchanged ports and stop at a port that needs a change, as before.